The animation-state-change trigger still reaches units through old CUnit members: the entity ID, m_kAnimController and CharInfo.m_fHP. Those no longer match the current unit model. The trigger should look up its unit by the trigger's ID, check the unit's current HP, and compare against the unit's animator state, so the trigger keeps working alongside the other triggers.

Right now CTriggerAnimStateChange.Update gets the unit through EntityID. It then returns early in three cases: the unit is missing or has no m_kAnimController, CharInfo.m_fHP is at or below zero, or the requested m_iAnimState already equals the controller's GetAnimState(). The other triggers are being moved over to m_iID, AnimatorController and the move/MonsterUnit members. This one has to follow or it falls out of step with CUnit.

I'll do a straight rename and keep the logic as it is. The lookup uses m_iID. The null check and the state comparison both go through AnimatorController. The dead-unit check reads UnitInfo.fHp with the same <= 0.0f threshold. The guard order stays the same, so a dead unit is still skipped before its state is compared. I can't see the code after the early returns here, and it probably also touches the old controller field, so it still needs a look. A test should confirm three things: a unit with zero HP is ignored, a unit already in m_iAnimState is left alone, and a live unit in a different state gets the change.